When the patcher runs for a flex client, the SwitchUI language switcher files do not end up where they belong. SwitchUILanguage.exe and its per-language resource DLLs (de, en, fr, nl) should land directly in the SwitchUI folder and its language subfolders, just as the language text files do. Today they are aimed at the wrong place, so the switcher on patched machines is not updated. The French branch has the same problem. A test should cover this.

In frmPatcher, the flex-client branches copy the language text files with MyCopyFile, passing a destination folder such as the "English" subfolder of SwitchUIDir. The SwitchUI calls right below them pass a full file path instead: SwitchUIDir plus "SwitchUILanguage.exe", or "nl\SwitchUILanguage.resources.dll". MyCopyFile probably adds the source file name to the destination it is given. If so, these calls target a path like SwitchUILanguage.exe\SwitchUILanguage.exe, which either fails or writes the file to the wrong place. The inconsistency is the cause, not the file list.

The fix is to pass only the target folder: SwitchUIDir for the exe, and SwitchUIDir combined with "de", "en", "fr" or "nl" for the resource DLLs. I'll make the change in both affected branches, the one shown before Case "French" and the French one, so that they stay identical. I'm not changing MyCopyFile to accept file paths, because the other callers already use the folder form.

MyCopyFile probably does not create missing folders, so the test creates the "nl" folder under SwitchUIDir first, just as it does for "Dutch\Apps". The existing Dutch flex-client test should also stage SwitchUILanguage.exe and the nl resource DLL under the update folder. It should then assert that their contents arrive at SwitchUIDir\SwitchUILanguage.exe and SwitchUIDir\nl\SwitchUILanguage.resources.dll. While I'm there, I'll put an "Update 14.23.exe" into AppData\Patches and assert that it ends up in "Completed Patches". That checks the whole run still finishes its housekeeping and returns 0 after the SwitchUI copies.